The player crashes in two places. If no custom VLC path is configured, the warning about a missing VLC install throws instead of logging. Setting the window background from an HTML colour that has transparency also throws. Both should degrade gracefully rather than fail.

When VLC is not found, the else branch builds a warning by passing customVLCPath to Path.Combine. If that setting was never set, the value is probably null, and Path.Combine throws ArgumentNullException. So the code meant to diagnose the problem crashes instead. Falling back to an empty string keeps the message and just logs "libvlccore.dll" as the path. I prefer that to a separate null branch, since the second warning already tells the user to set customVLCPath.

The background setter passes ColorTranslator.FromHtml output straight to _form.BackColor. A WinForms form rejects colours with alpha below 255, so "transparent" or an ARGB hex value throws. Rebuilding the colour with Color.FromArgb at alpha 255 keeps its RGB and makes it opaque. Tests should cover a null customVLCPath in that branch, plus a transparent and a semi-transparent colour string.